When a clip is exported to glTF/GLB with a rest-pose skeleton preset such as Mixamo, joint rotation keys come out wrong. They should match the clip's own rotations, both for a plain actor and for one that has been characterized as a humanoid. Exported animations currently distort instead of playing as authored.

Right now, whenever _usePreRotations is on, every entity's local rotation goes through the rest correction. That includes entities that never had a rest rotation captured in _modelRestRotations, and rest rotations are only captured under a humanoid. The parent choice is also wrong. It treats the root itself as parentless. But the root has no keys and no rest rotation, so it is really the root's children that should skip the parent inverse. As it stands, a direct child of the root gets corrected against the root's world rotation.

My plan is to guard the correction with _modelRestRotations.ContainsKey(entry.Key.guid). Entities with no captured rest rotation then keep their plain local rotation. I'll also null the parent when entry.Key.parent is rootEntity. I prefer the guard over filling in default rest rotations, because it keeps the rest path limited to humanoids. The test should export with the Mixamo preset, once characterized and once not, and check that Spine's last rotation key equals the clip's rotation mirrored across YZ. This holds because a characterized rest pose is identity. The test helper also needs a preset parameter.